The parser classes each raise a different error code when asked to export to a format they can't produce. This file uses UnsupportedExportFormat, others use eRequestedFileFormatNotSupported or NotSupported. Callers need one consistent "format not supported" code across all parsers so they can handle the case uniformly.

ConvertToImpl here maps format id 2 to the serialized status record, 1 to the raw message bytes and 12 to the monitoring XML. Its default branch throws DravivioException with eDravivioException.UnsupportedExportFormat. Sibling parsers throw eRequestedFileFormatNotSupported or NotSupported for the same situation. The enum names are being unified, so every parser's fallback will use FormatNotSupported. That includes this default branch and the doc comment that names the exception. I could keep aliases for the old names instead, but one value is simpler for callers to match on.

I am also dropping the DRAVIVIO.Framework, Device.Marksman.Msg and Device.Marksman usings, which are probably unused now. I still need to confirm the file compiles without them. Trace levels and other enum members are renamed elsewhere, so I should check this file for any leftover old names. A test should request an unknown id such as 3 and check that the exception's code is FormatNotSupported. It should also check that ids 1, 2 and 12 still return bytes.